The capsule collider misbehaves in three ways. When the native capsule shape cannot be created, the collider keeps a handle that has already been released. Its editor visual does not reliably show the mesh part it just built. Rebuilding the visual throws when the actor has no previous mesh. Failed creation should leave the collider cleanly empty, and the visual should show the built part and rebuild safely.

When vPhysXShape_CreateCapsule fails, the code calls VIUnknown_Release on mInnerShape and returns false, but mInnerShape still holds the old pointer. Any later cleanup or retry would probably release it a second time or hand it back to native code. I will set it to IntPtr.Zero right after the release. The plane collider has the same early-return path, so it gets the same reset. A test should make creation fail and then confirm the handle is zero and that disposing does nothing harmful.

For the visual, meshPart is already built by CreateMeshAndLoadMaterialInstance. Yet the code pushes meshInitPart into stageMeshInit.MeshInitParts and leaves tempMesh.Initialize to handle it. That probably means the built part is never used or gets duplicated. I will stop adding the init part and instead add meshPart to tempMesh.MeshParts after Initialize, so SetHitProxyAll still covers it. A test should check the mesh ends up with exactly that one part. Finally, VisualActor.Visual may not be a Mesh, most likely on the first build, so the as-cast yields null and the cleanup must be null-conditional.